In the scene our tests build, the "VideoRespawn" button on the respawn popup has no ad-availability check. In the real game that check is probably present. Tests of the respawn flow should see the video option behave as players see it, not as an always-plain button.

The builder wires the respawn popup's buttons through Btn. "PayRespawn" goes to ResumeGameBtn, "VideoRespawn" to ResumeVideoBtn and "GiveUp" to GameOverBtn. The video button gets only its click handler. Nearby, "BuyCash" already gets an extra InAppButton component through the Btn(...).gameObject.AddComponent pattern. I am using that same pattern to give the video button an AdsButtonChecker. I expect that component reacts to whether an ad can be shown, but I still need to check what it does in this test setup. I prefer attaching the component to faking its effect in the popup code, because then the button runs the same code path as in the game.

Other parts of the builder are also moving closer to the game, such as the horn AudioSource and the prefs flag for tile spawn. Those go alongside this. The edge case to check is whether AdsButtonChecker needs an ads service or other scene state at Awake, which this test scene may lack. A test should pin down the video button's state on the respawn popup and that pressing it still resumes the game.